On displays with scaling above 100%, the GPIO pin rows on the IO page come out at the wrong size and position and no longer line up with the column headers and other controls. The same happens to the power output rows on the factory page. They should scale with the rest of each page.

Today the constructor calls InitializeComponent and then BuildGpioRows, which adds the GpioPinCount rows to groupBoxGpio. The designer-made controls, such as labelPinHeader and labelOutputHeader, are probably scaled as InitializeComponent finishes. The rows are created after that, so they keep unscaled sizes and positions. The fix is to build the rows inside InitializeComponent, right after groupBoxGpio is set up, so they exist before the page is scaled. I move the call there and add a summary comment on BuildGpioRows explaining why. I don't rescale the rows by hand, because that would repeat the framework's own scaling logic.

The power output page has the same problem, so BuildPwrOutRows moves the same way. One risk is that regenerating the designer file may drop the hand-placed call. The dropped comment in the group box section and the new summary comment make this visible. BuildGpioRows depends only on a constant, so running it earlier should be fine, but I still need to check that it uses no field set later in the constructor. A test should check, at 150% scaling, that all the rows exist and line up with their headers.